In RunnerDog, the field that stores the footstep animation's last within-loop time is named m_LastFootStepSoundReminder. "Reminder" is a misspelling of "remainder", and it makes the footstep timing logic misleading to read. The footstep update also copies the animation's normalized time into a temporary that is then copied again and never used otherwise. Please clean this up so the code says what it means. Footstep sound behaviour must stay exactly the same.

The footstep routine reads the canter animation's normalizedTime into normalizedTimeLooping and then copies it straight into normalizedTimeWithinLoop. From then on only the second variable is used. It gets reduced to its fractional part when it is above 1. It is compared with the stored value from the previous frame to re-arm m_IsFootStepSoundReady when the loop wraps, and then it is saved back into the field. That field holds the fractional remainder of the looping time, but it is spelled "Reminder", which suggests something else entirely. So I'm renaming the field to m_LastFootStepSoundRemainder and reading normalizedTime directly into normalizedTimeWithinLoop.

The field is private, so the rename should only touch its declaration, its reset to 0f in InitDog, and the comparison and assignment in the footstep code. I'll still search the project for any other reference to the old name before finishing. I'm keeping the variable that says "within loop" because the rest of the method already uses it. The fractional step, the threshold check and the wrap-detection comparison stay exactly as they are. Nothing about timing should change. A check should confirm that a footstep still plays once per canter loop, that it still re-arms when the normalized time wraps past 1, and that re-initialising the dog still resets the stored remainder to zero.